Version numbers built from the local time can go backwards. A build made in the afternoon can get a higher version than one made the next morning, because the day count moves up at midday rather than at midnight. Versions should only ever increase over time.

GetVersionFromTimeStamp takes the days since 1 Jan 2000 and passes TotalDays to Convert.ToInt32, which rounds to the nearest whole number, with ties to even. The build part is seconds since midnight halved, so it starts again at midnight. So at noon on day N the revision already reads N+1 while the build keeps climbing toward 43200. At midnight the build drops to 0 with the same revision N+1. Every afternoon therefore produces versions higher than the next morning's.

I'll use TimeSpan.Days, which keeps only whole days. That way the revision moves at midnight, the same moment the build starts again, and the pair always increases. The doc comment's example also changes: 100.6 days now gives 100. The patch calculation in the projects code has the same rounding and needs the same fix, along with its comment. A test should check that 23:59 on one day gives a lower version than 00:01 the next day, and that 11:59 and 12:01 on the same day share a revision. It probably needs a way to supply the time instead of DateTime.Now.